Lofting a mesh fails when the loft has no shape or no path assigned: it errors instead of quietly leaving the existing mesh alone. An unassigned shape or path should simply skip the loft and keep the current mesh, just as it does when there are no curves.

Loft receives a PAWaypointPath shape and a PAPath path and at once reads shape.curveCount and path.curveCount in its early-out guard. That guard already skips the loft and restores numberOfPoints when either has no curves, when freezeMesh is set, or when numberOfPoints is below 2. A missing shape or path is not covered, so reading curveCount on it throws. This probably happens while the component is still being set up or after a referenced object is destroyed.

I'll put null checks at the front of that same condition rather than adding a separate guard or checking at every caller, so every skip case shares one exit. Since these are Unity objects, I'll use the implicit bool test (!shape, !path) instead of == null, so destroyed objects count as missing too. The check has to come before the curveCount reads for short-circuiting to protect them. A test should call Loft with a null shape, then a null path, and confirm there's no exception and the mesh and numberOfPoints stay the same.